Gameplay tuning numbers are hard-coded as bare literals in the enemy movement code. These include the speech-bubble distance of 400, the battle ground height of 515, the result-screen ground height of 280, and the life and special-gauge amounts granted when an enemy attacks. The same values are repeated in other scripts, so adjusting one means hunting down every copy and risking mismatches. These values should be defined once, in one shared place, so they stay consistent and are easy to tune.

Today the enemy script hard-codes several tuning values. It sets farOff when the distance to the player is at least 400. It places enemies at y 515 on entry. It calls lifeUp with 0.025f and 0 during the special-attack scene, and with 0.05f and 0.065f otherwise. In the result walk it clamps y at 280. The same numbers appear elsewhere. The UI checks the same 400 range for the enemy bubble. BattleManager positions enemies at 515 and the player and result enemies at 280. CharaMain writes the ground as 27+488. If any one of these drifts, the bubble logic and the UI disagree, or characters land at different heights.

I'm moving these into the existing GameConst class, which already holds values like MAX_TOP_RANKING, rather than keeping private constants on each class. Per-class constants would still leave the cross-file duplication that causes the mismatch. I'm adding Target_EnemyHukidasiRange, GROUND_Y, GROUND_RESURT_Y, ENEMY_ATTACK_HEAL_SP, ENEMY_ATTACK_HEAL and ENEMY_ATTACK_SP_UP. I'm matching existing spellings such as "RESURT" instead of renaming anything.

Every replacement must keep the exact current value and comparison: >= 400 stays >=, > 280 stays >, and GROUND_Y must equal 515 so CharaMain's 27+488 collapses correctly. The GameConst fields need float-compatible types for the position and lifeUp uses. A check should confirm behaviour is unchanged. Enemies should still spawn and settle at the same heights, the bubble range should still agree with the UI, and gauge gains should be identical in both scenes.